In GameReport's parsing routine, the loop that rebuilds each score report string uses a local named `qrstring`. The name seems to be carried over from similar question-report code and misleads anyone reading the score-report parsing. Rename it so the name matches what it holds, with no change in behaviour.

The loop over fields[8] splits on the "[ScoreReport: " marker and puts the prefix back on each piece. It trims a trailing ", " when present and hands the result to ScoreReport.Parse. The local holding that string is called `qrstring`, which reads like a question-report string. The name was probably left over from analogous parsing elsewhere, and it makes this block look as if it handles the wrong kind of record. Renaming it to `srstring` fixes that.

This is purely a rename inside one loop body. The variable is block-local, so nothing outside the loop is affected and no other files need edits. I keep the split, prefix, EndsWith check and Substring trim exactly as they are. Existing tests around GameReport parsing should pass unchanged. If any test exists, it only needs to confirm that a report with several score reports, including one ending in ", ", still round-trips.